The reels engine no longer builds against the current libraries. `Index` from `Pulse.Entities` is now ambiguous with another type of the same name, and the random call that picks the first visible icon index no longer resolves. It must compile again without changing how that start index is chosen.

Two things break this file. First, `Index` is used unqualified and is probably now ambiguous, most likely with `System.Index` brought in by a newer framework. The cleanest fix is a using alias that points `Index` at `Pulse.Entities.Index`. That leaves every use site untouched, where qualifying each one would not. The same alias needs to go into every file that uses `Index` the same way. The `GameStateMachine` alias in the action files probably has to move inside the namespace so it is resolved there.

Second, `maxIndex` is computed with `_random.Next`, and `_random` probably no longer resolves here. The random source this engine has now appears to be `vo`, whose name is unclear; `MultiSceneReelsEngineV2` makes the same switch from `_rand`. I keep the bounds exactly as they are. The lower bound is `LineCount`, and `Math.Max` stops the exclusive upper bound from falling below it, so `Next` returns `LineCount` when `indexOfFirst` is not larger. A test should confirm that the file compiles and that `maxIndex` stays in [LineCount, max(indexOfFirst, LineCount)), including the case where both bounds are equal.